The game has no single place that reports its own version or turns a "major.minor" version into a compact number. Code that has to tell versions apart, such as talking to the web server or checking compatibility, needs both. The version should be read from configuration.

GameConfig already reads raw values through GetConfigValue and has typed helpers such as the boolean check. The version should live in configuration under "ApplicationVersion", so I am adding a thin accessor next to those helpers. I am not hard-coding a constant that someone would forget to bump. Callers probably need a number as well as the string, so they can send or compare versions cheaply. I am packing it into a short: the major number goes in the high byte and the minor in the low byte, so "1.2" gives 0x0102.

Parsing has to be forgiving. A version with no dot counts as minor 0. Parts that do not parse become 0 through TryParse, so an empty config value gives 0 instead of throwing. The minor is masked to a byte with & 0xFF. Shift binds tighter than |, and & binds tighter than |, so the expression groups correctly. A major above 127 overflows the sign of the short, and that needs a look if versions ever grow that far.

Tests should check that "1.2" gives 0x0102, "3" gives 0x0300, and "" or garbage gives 0. They should also check that a minor above 255 keeps only its low byte.